In Area Data Entry with the split (list) view on, the Process window has to keep what the user entered when it is closed and the save prompt is answered Yes. That path has no test today. Its DPWK picker also points at the field-data-entry process target rather than the area-wide one. Both should be fixed so process edits made from the list view reach the PROCESS table.

adeProcess is the area-wide process form, but its Button9 DPWK picker passes SelectForm.TrgtCntrl.fdeProcessDPWKSub. That code probably belongs to the field data entry form, though its comment only names it. A pick made there would likely be sent to the wrong form rather than back to adeProcess. I am pointing it at adeProcessDPWKSub instead. I need to check that this member exists in TrgtCntrl, or add it, and that SelectForm's dispatch for it reaches adeProcess. I am keeping the shared SelectForm and only giving the area-wide form its own target, rather than reusing the fde code.

I also want a test for the save-on-close path from the list view. It builds an AreaDataEntry with NewDataEntry(NewExplorer()), turns on the split view, shows adeProcess and clicks Button1. It then closes the form inside Answer(DialogResult.Yes) so the prompt is confirmed. Finally it asserts that DECT for CO=19 in PROCESS reads 8.33. The test needs a Yes answer and a real database write.